When an export filename already ends in an uppercase or mixed-case extension, such as "model.NWC", the export name gets a second ".nwc" appended, giving "model.NWC.nwc". The extension check should ignore case, so such names are kept as typed and only names without the extension get ".nwc" added.

Right now GetValidFilenameForExport checks this.Filename with a plain EndsWith(".nwc"). That check is case-sensitive, so any name whose extension differs in case fails it. The method then formats "{0}.{1}" with "nwc" and produces a doubled extension like "model.NWC.nwc". The comment above the method even describes this result as if it were intended. The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. I'll rewrite the comment to say "model.NWC" stays unchanged and "model" becomes "model.nwc".

I'm choosing ordinal ignore-case over the culture-aware comparisons because a file extension is a fixed ASCII token and shouldn't depend on culture rules. I also won't lowercase the filename, because the user's casing should be kept. A name that merely contains ".nwc" somewhere in the middle still gets the suffix appended, as it does today.

The file probably needs a `using System;` for StringComparison, so I should check its imports. Tests should cover "model.NWC", a mixed-case form like "model.Nwc", "model.nwc", and "model".